The XML-to-spreadsheet export has several faults. It opens the input file with write access, and it keeps the file open after the export. A sheet element with attributes but no `name` aborts the whole export. An integer outside the 32-bit range also aborts it, and so does an unexpected text colour value. Currency values lose precision, for example 12345678.91. Text that is exactly at the Excel or Calc cell limit triggers a needless truncation warning. Columns are auto-fitted before they hold any content. A fatal failure is only printed to the console, so callers never learn that the export failed.

The export should instead keep going where it can, write correct values, and tell the callback when it fails.

The parser opens the input with `FileMode.Open` and no access mode, which asks for write access it never uses. It then hands the stream to `XmlReader.Create` with default settings, and that leaves the stream open after the reader is disposed. I will request read access only and create the reader with `CloseInput = true`, so disposing the reader releases the file. The counting pass in `TellAmountOfNodes` has to match. It should open its recovery copy read-only too. It should rewind the stream only when the file parsed cleanly, because after a parse error it has already closed the stream and `Position = 0` would throw.

Several inputs currently escape the inner handlers and end in the outer catch. That catch prints "couldn't open xml file" and stops the export. A sheet element that has attributes but no `name` makes `GetAttribute` return null, and `Length` throws. I will guard for null so the sheet keeps its default name. `Convert.ToInt32` on something like 3000000000 throws `OverflowException`, and only `FormatException` is caught today. I will treat overflow as a wrong format: the same message is printed and the cell stays empty. `ColorTranslator.FromHtml` probably throws types other than `FormatException` for odd values. Since a bad colour should never kill the export, that catch becomes general.

Currency goes through `Convert.ToSingle`, and a float cannot hold 12345678.91 to the cent. I will parse currency with `Convert.ToDouble` using the same invariant culture. Percentage keeps its float path, so the doc comment on `CellTypeCurrency` needs rewording to say currency is written as a double and percentage as a float. I considered moving percentage to double too, but the need is about currency amounts, so I am leaving it alone.

The truncation checks use `>=`. Text of exactly 32767 characters for Excel, or 65535 for Calc, is "removed" to the same length and still raises a warning. Using `>` warns only when characters are really dropped.

Two layout problems remain. `AutoFitColumns` runs when the sheet element opens, before any cell is written, so it fits empty columns. It belongs on the closing `sheet` element. In the merge path, `InsertColumns` widens the sheet, but `columnCount` is never updated. A later span in the same sheet then compares against the stale count and inserts columns again. After inserting, `columnCount` should become `currentCol + xSpan`.

Finally, the outer catch gives the callback no status, so a caller cannot tell a failed export from a finished one. I will call `callback.status(1)` there when a callback is set. Whether other code paths already use 1 to mean failure needs a look.

The tests should pin down four things. A currency value of 12345678.91 must come back exactly in both the Excel and Calc output. An integer of 3000000000 must print the wrong-format message while the rest of the row and later sheets are still written. A nameless sheet must not abort the export. The input file must be deletable or reopenable for writing once the export returns.